The OPUS cassette label setting, the retail cassette label design and the OPUS log label screens have no automated coverage. On a fresh database, each should list its label's fields in the grid when it opens and again after its Default Settings load. The cassette screen should also save its block count. Without a test, a regression could leave these grids empty or drop the saved setting unnoticed.

The test class already drives administration screens through shared helpers: Open, Field, Call, Set, Click, Rows and the captured Messages. The three screens look alike. Each has a dgvLabel grid and a LoadData method that takes the name of a default-design table (Rx_CASETLabelDefaultDesign, Rx_RetailCASETLabelDefaultDesign, Rx_OPUSLogLabelDefaultDesign). So I put the screens and their default tables in paired arrays and loop over them, rather than writing three near-identical tests. For each one I check that the grid is not empty after opening, then call LoadData with the matching default table and check again. That covers both the current design and the Default Settings path on a new database.

Only the cassette screen has txtNoOfBlock, so the save step runs only for the first entry. There I set the box to "10" and invoke BtnSave_Click. After the loop, Messages.Single() must be "Saved Successfully..!!". That also pins that none of the loads raised another message box. Then CasetNoOfBlock in RX_Miscellaneous must read "10", which shows the value reached the database and was not just accepted by the form. Each form sits in a using block so it is disposed between iterations. No production code needs to change for this. It is purely a test addition in the existing file.